When the parameter window reads a packed choice row from the device, such as the P161 digits for setting unit and command unit, a value that matches one of the row's candidates is listed as invalid and its caption is lost. A matching candidate should keep its caption, and only a value with no corresponding candidate should be reported as invalid.

ParameterSettingWindow.ReadDeviceValue cuts a packed row's digits out of the received word with StringManipulations.ResolutValue. It looks them up through GetCandidateCaption using the row's candidate and candidate_value. It keeps the caption only when the result equals CandidateResults.None. Right now the enum defines None as an alias of NoCorresponding (2). So a successful lookup fails that check and the row is flagged invalid, while a real mismatch passes as fine. The meaning is inverted. COMPLETED already aliases Success, and the callers clearly treat None as "nothing wrong".

I could rewrite each caller to compare against Success instead. But other places probably use None with the same intent, so I will make None alias Success in the enum. That fixes every caller at once. NoCorresponding keeps its value. Any code that deliberately used None to mean "no match" still needs a look.

The test should use real data. It loads the STD settings.xxprm under A001_001 and selects the P161 rows. It splits the word "321" by each row's start_pos and end_pos and asserts that every lookup returns None. It also asserts the captions come out as "m" and "0.001".